In the timestamp service, the callbacks for the time request are named as if they handled title data. That misleads anyone reading or debugging the class. They should be named for what they actually handle, the server time result and time-request errors.

GetTimestamp builds a GetTimeRequest and passes it to PlayFabClientAPI.GetTime with two private callbacks, onTitleDataReceived and onTitleDataFailed. The first takes a GetTimeResult and checks whether TimestampReceived has subscribers. The second takes a PlayFabError and checks TimestampError. Nothing here touches title data. The names were probably carried over from a sibling title-data service in the same namespace, and they now hide what the class does.

I'll rename them to onTimeReceived and onTimeFailed and update the GetTime call to match. Bodies and signatures stay as they are, so behaviour doesn't change. Both methods are private, so callers outside the class aren't affected, but I'll still check the file for any other reference to the old names. No new test is needed beyond confirming it compiles and that TimestampReceived and TimestampError still fire as before.